The zombie AI script carries clutter that makes its per-frame logic harder to read. A local string labelled as a debug log is declared every update and assigned "Return", "Chase" or "Attack" in the state branches, but nothing ever reads it. The respawn path also copies the spawn position into a temporary vector just to assign it once. I want this dead and redundant code gone, with behaviour left exactly the same, to match the similar tidy-up going on in the other scripts.

In the update path of AIzombie, each frame declares a local `debuglog` string set to null. The return, chase and attack branches then write "Return", "Chase" or "Attack" into it. Nothing logs it, and because it is a local it cannot be read outside the method. So it is a write-only variable. It costs a little readability and probably draws an unused-value warning. In the death and respawn block, `spawn.position` is copied into `tempVec`, and the only use of that copy is to assign `transform.position`.

The fix is to delete the declaration and all three assignments, and to assign `spawn.position` straight to `transform.position`. I could route the labels through Debug.Log instead, but that would add per-frame log spam that nobody asked for. It would also change runtime behaviour, and this is meant to be a pure cleanup. Inlining the spawn position is safe. `Vector3` is a value type, so reading the property once gives the same value the temporary held, and no code runs between the old copy and the assignment. The comments around it stay accurate: the monster is moved to its spawn, deactivated, and the Invoke timers still fire. The other scripts get the same single-use-temporary inlining, so the style stays consistent across the project.

I need to check that no other spot in this method reads `debuglog`, for example a commented-out log call that someone might re-enable. If one exists, it should go too. No new test is needed. I will check that the script compiles, and that in play the zombie still chases, attacks, returns at half speed, and reappears at its spawn after death.